The story scenes keep their own hard-coded list of story image keys, and the normal-image pages parse imgInfo by hand. Both should read image data from the shared image info manager. Then the book and the pages follow imgInfo automatically and cannot drift out of sync with it.

StoryScenes.StoryKeys is a public static array of eighteen literal keys (the 10001–10008, 20001–20006 and 30001–30004 series). It is documented as following the order of imgInfo's story atlas. Nothing enforces that order. If imgInfo gains, drops or reorders a story image, the book pages and registered prefabs silently go wrong. The sibling scene builder has the same problem: it re-parses the imgInfo XML itself to get the normal images and their grid sizes. I'll make StoryKeys an IEnumerable over ImageInfoManager.Instance.bigImageInfoContainer.Keys. It becomes private, so I need to check that nothing outside the class reads it.

Two things need a look. Enumeration order now depends on how that container orders its keys, which is probably insertion order from imgInfo but should be confirmed. The manager also has to be loaded before RegisterPrefabs runs. In the builder, the grid dimensions come from info.gridByCellCount cast to int instead of w/size. A test should check that the story keys and the normal-image grids match what imgInfo declares.